The temperature-calculation code no longer builds against the current LorsaRa modelling and graphing library. The 3D cabinet scene setup breaks in several places: the curve mesh parameters, the cuboid and rectangle construction, and the CSG cut for the door recess. The graph classes break too. The code needs to compile again against the library as it stands, and the cabinet view and the K and C constant graphs must look and evaluate exactly as before. A broken build blocks every other piece of work on the temperature calculations.

In this file, the constructor sets up a shared `CurveMeshParameters<Vector3>` for the floor and transparent curve materials. It builds that with named arguments (`meshingMethod`, `channelSetDeclaration`, `approximatedLength`) and a single-argument `SimpleMesher.FixedCount(25)`. `CreateMainCabinet` builds a `Cuboid` body and a thinner door `Cuboid` using `x:`, `y:`, `z:` names. It moves the door to z = depth/2, cuts it out with `CSGOperation.Difference`, and lays a centred `Rectangle` over the recess. The switchgear copy helper also builds a `Cuboid` from the bounding size with `x:`/`y:`/`z:` names.

The library surface these calls rely on has probably shifted. Parameter names that the code passes by name no longer line up, the CSG enum member for the cut is now `Subtract`, and `FixedCount` expects a second argument. The same pattern shows in the graph classes. Their base constructors now take a third argument, so they pass `null`. `SplineSetsWithAxes.Function` and `LinearSplineInterpolation` are now called positionally, and `ToContainment` needs an explicit `<double>`. So this is an adaptation to the library, not a behaviour change.

I could try to guess the new parameter names and keep named arguments. But that couples the code to names that evidently move, and I'd have to look each one up. Passing arguments by position is the smaller and sturdier fix, as long as the order is right. For `Cuboid` that means width, height, depth in the order the old x, y, z names gave. For `Rectangle` it is width then height. For `CurveMeshParameters` it is the mesher, the channel declaration, then the approximate length of 100. Getting any of these wrong would still compile, so that is the risk I need to guard against. The `z:` name in `MatrixD3.Translation` probably still resolves, so I leave it as it is. `Subtract` has to mean the same cut as `Difference`, taking the door out of the body, or the recess the comments describe disappears. For `FixedCount(25, 1d)`, I still need to confirm what the second parameter controls. I'm choosing 1d on the assumption that it is a neutral factor that keeps 25 segments. If it means something else, the curve meshing would change quietly.

Beyond this file, the graph constructors and evaluation calls described above need the matching updates. I still need to check whether other scene or graph code in the project uses the old named forms or `CSGOperation.Difference`. If it does, it will fail the same way.

A test should pin down the cabinet geometry. The body bounds should equal the given width, height and depth. The door recess should be 90% of width and height and 5% of depth on the front face. The switchgear copy's size should match `dim` along X1, X2 and X3, so any axis swap from positional arguments gets caught. For the graphs, `Evaluate` on known inputs should return the same values as before. I'd also check the mesh for a curve material still has 25 segments.